The procedure node in the Oracle explorer tooling no longer builds against the current Omo management API. Its version gates for compile-for-debug, run-with-debug and the debug-compiled flag and icon compare against an old version enum. It also reads the status of a package method's parent directly, but the parent is no longer typed as a package. I want the node updated to the current API, as the function, object-type and queue-table nodes are, so that it compiles again. The behaviour must not change: debug features stay limited to the same server versions, and invalid parent packages still show the error icon.

The procedure node decides which commands and decorations to offer by comparing ConnCtx.UILConn.OmoConn.DBVersion with members of a DBVersion enum. V920 gates creation of the compile-for-debug command and the run-with-debug command. V900 gates the Debug property and the debug-compiled check in the Icon getter, which covers both standalone StoredProcedure objects and the parent Package's Body of a PackageMethod. Separately, when the node wraps a package method, the constructor reads ((PackageMethod)m_omoProcObj).Parent.Status to choose PkgProcedureError.

The Omo API these nodes use is consolidating on one version type. The sibling nodes are moving from OmoSystem.OracleDBVersion, Oracle.Management.Omo.DbVersion and OracleDBVersion to DatabaseVersion, with Ora9iR2 for 9.2 and Ora9iR1 for 9.0. This file has to follow, or the comparisons against DBVersion stop compiling. The Parent.Status read probably breaks for a similar reason: Parent seems to be typed more generally than Package. The Icon getter in this same file already casts it with "as Package" before reading Body, so I'll use that cast here too.

I'm doing this as a direct mapping, not adding a helper such as an "is debug capable" property. The other nodes make the same inline substitution. A helper would also hide the distinction that matters here: compile-debug and run-debug need 9.2, while the debug flag and icon need only 9.0. The comments in this file say exactly that, so V920 becomes Ora9iR2 and V900 becomes Ora9iR1, and every comparison stays >=. One sibling file compares with a strict > against Ora9iR2; I won't copy that here, because it would change which servers get the commands.

Edge cases: m_vsgCompileDebugCmd and m_vsgRunDebugCmd remain null on servers older than 9.2, and the existing null checks still cover that. The "as Package" cast gives null if Parent is ever not a Package. The Icon getter already assumes it is, so I'm accepting that assumption instead of adding a new guard. A package with no body still counts as not compiled with debug.

Beyond this file, the function node, the object-type node and the queue-table editor are being moved to the same API, and other callers of the old enums probably need the same treatment; I'll search the project for remaining references. Tests should pin down the version boundaries. At exactly 9.2, both debug commands exist; just below 9.2 they are absent, while the Debug property and the debug icon still appear from 9.0. Below 9.0, none of the debug features appear. A package method whose parent package is invalid must still get PkgProcedureError.